The piece code is harder to read than it needs to be. In the rotation logic, the point computed after rotating a piece around the player is held in a variable named `canPlace`, which reads like a placement check rather than a position. The draw routines for pieces also copy values into throwaway one-letter locals (`c`, `f`) that are used only once and add nothing. I'd like these spots tidied so the names say what they hold and the draw code is easier to scan. Gameplay, rotation results and rendering must stay exactly the same.

The rotation code works on the piece's center, not its corner. It takes screenX and screenY plus 1.5 block sizes and subtracts GameplayScreen.playerPosition to get the vector from the player to that center. It rotates the vector a quarter turn with Matrix.CreateRotationZ, with the direction set by Math.Sign(rotAngle), and adds playerPosition back. Then it subtracts the same 1.5 block sizes to recover the new top-left corner. The intermediate Vector2 is therefore the rotated center. Calling it canPlace is misleading, because it reads like a boolean or the result of a collision test, and anyone checking placement logic could go looking in the wrong place. I'm renaming it newCenter so it matches what the arithmetic does and pairs naturally with the corner offset that follows.

The draw methods have four nearly identical loops. One indexes contents[i, j] and the other three index contents[j, i], probably one per orientation. Each loop assigns mTex to a local c only to use it in the source rectangle, and later, inside the !PendokuGame.prefs.PuzzleMode branch, assigns the cell value to f only to compute 40 * (f - 1). Neither local is reused or changed. mTex already says more than c does, and the cell expression is short, so I'm inlining both instead of giving them better names.

The duplication across the four loops suggests pulling the cell drawing into a shared helper. I'm holding back from that here. The loops differ in index order and in where destRect places the tile, and some have extra statements between the background draw and the digit draw. Merging them would be a real restructuring with its own risk of mixing up i and j, while this cleanup is meant to leave behavior visibly untouched. A helper can come later as a separate step.

I've checked that the inlining is exact. The cell value is read twice now, once in the > 0 guard and once in the digit rectangle, but nothing writes to contents between those reads, so the value is the same. The guard still ensures the digit column is never negative, and the existing comment about digit d sitting at column d-1 still applies. mTex is only read, so using it directly gives the same rectangle. In the rotation code, the (int) truncation of newCenter.X and newCenter.Y is the same as before, so the resulting corner is the same to the pixel, including for negative coordinates where truncation rounds toward zero.

Nothing else needs to change. canPlace, c and f are all locals scoped to their blocks, so no other code can refer to them. The holding-offset update after the rotation reads screenPos, which is built from screenX and screenY exactly as before.

A test should lock in that behavior is unchanged. For rotation, given a known screenX, screenY, player position and a positive and a negative rotAngle, the resulting screenX and screenY should equal the values the current code gives, with one case where the rotated center lands at negative coordinates. For drawing, a check that each cell's source rectangle is 40 * mTex for the background and 40 * (value - 1) for the digit outside puzzle mode would cover all four orientations. Empty cells with a value of 0 should still produce no draw call.